HolyFlame zeroes the values of the intensify and overload card buffs it sets up, but it changes the shared definitions held in BuffManager's buff dictionary. That corrupts those buffs for every other user. HolyFlame should get its own copies and leave the shared definitions untouched.

Right now HolyFlame takes the FMultiBuff for cardbf_bdIntensify and cardbf_bdOverload straight out of BuffManager.Instance.BuffDict. It then sets subBuffs[0].val and subBuffs[1].val to 0 on those objects. Since these are the dictionary entries themselves, any later lookup of the same EBuffId anywhere in the game gets the zeroed values. That means card effects relying on these buffs probably stop doing anything once a HolyFlame initializes.

The fix is to call Clone() on the retrieved buff and cast the result back to FMultiBuff before editing it. I still need to check that Clone deep-copies subBuffs. If it is a shallow MemberwiseClone, the sub-buff objects would still be shared and the zeroing would leak through anyway. A test should build a HolyFlame and then confirm that the dictionary entries still have their original subBuff values.